The card counter code in the GameCards namespace stores values in throwaway locals just to return them, and uses a vague temporary name when adjusting the count. I want it simplified and clearer to read, with counting, clamping and display behaviour left exactly as they are.

GetCardCounter copies AmountCards into a local and returns that local. CantText writes cant.ToString() to NumberCards.text and then builds the same string again in a second local before returning it. NewValue works on a local called val. It increments only when the result stays at or below 99, decrements only when it stays at or above 0, writes the result back to AmountCards, and returns it. None of this is wrong, but the extra locals add nothing, and "val" doesn't say that the number is the card amount.

I'll have GetCardCounter and CantText return their values directly, and rename val to amount in NewValue. I'm keeping the temporary in NewValue, because it makes the two bound checks and the single write-back easy to follow. I'm not touching the 99 and 0 bounds or the order of operations. No callers change. Any test should still confirm that Add stops at 99, Remove stops at 0, and CantText returns the same text it writes to NumberCards.